The tile animation check takes parameters whose names do not say what they hold. X and Y sit next to I and J with nothing to show which pair is world tile position and which is display position. "Tile_Id" does not say which id it is, and "Sound" does not say what the flags mean. Anyone passing arguments or reading the body has to trace callers to avoid swapping coordinates. The wanted outcome is that each parameter name, and the summary that refers to it, states its role directly, while what the method records and which sounds it flags stay exactly as they are.

Check on Tile_Sprite__Animation is called for each drawn tile. It looks up the tile's depth from _Tile.tiles by id and reads the toggle state at the given world position and that depth. If Term_Animation says the tile animates, it appends a Cell holding x, y, i, j and depth. It then sets flags in the passed bool array for looping sounds: clock pendulum and fire always, and cooker, microwave, fan, exhaust fan, washer and gear only when the toggle is not off. The logic is fine. The trouble is the signature. Tiles, Tile_Id, X, Y, I, J and Sound are short capitalised names, and the two coordinate pairs especially look interchangeable.

X and Y are used to index the tile grid, so they are world coordinates. I and J end up in the cell's i and j, and elsewhere the converter fills I and J from Position__Tile_World__To__Tile_Display, so they are display coordinates. I'll name the pairs world_X and world_Y, and display_X and display_Z. The Z for the second display axis is a naming choice I'm keeping consistent with how I think of the display plane. Tile_Id becomes mesh_Id, Tiles becomes tile_Getter, and Sound becomes animation_Sound, since it holds the sounds that come from animated tiles. The summary comment refers to the array by name, indexed by Graphic__Manager._sound._id, so it has to follow the rename.

I could instead leave the names and write a longer doc comment. That keeps the ambiguity at every use inside the body, though, and the body is where a swapped I and X would slip in. I'll also leave the Cell fields x, y, i and j alone. Renaming those would touch every reader of cells and widen the change beyond the method's interface.

The only thing that can break is a caller that passes arguments by name, using the old parameter names. I still need to look at every call site of Check for that. Positional callers are unaffected because types and order stay the same, including the ref bool[] at the end. The depth lookup, the order of the sound checks and the is_On gate all keep their current behaviour.

For tests, behaviour should be identical. One test should feed a known animating tile and check that the new cell carries the world values in x and y, the display values in i and j, and the looked-up depth. That pins down that no pair got swapped during the rename. Another should check that an off toggle still sets only the clock and fire flags, and that an on toggle adds the appliance sounds.